The commissioning document can write a single bank to a device or file, but there is no one-step way to write all the configuration banks to a destination. Users must repeat the write bank by bank. A partial failure can leave the destination half-written with no clear result. We need a single "write everything" operation that reports failure if any bank fails, and that always leaves the link closed and the document offline afterwards.

Today the document has per-bank writes through WriteSingleBank and a set of operations that share a pattern. Each one refuses to start while bWorking is set. Each calls InitDevice and switches on its RetInitDevice result. At the end each clears the online state and bWorking. The method just before the new spot disconnects only inside a condition. For a whole-set write I want the link closed after every outcome, so I disconnect unconditionally before SetOnLine(false). I still need to check that Disconnect_Device is harmless when InitDevice never opened anything.

On Ok I walk ConfigStore.Banks.Keys in key order and call WriteSingleBank for each. I stop at the first failure instead of carrying on, so the report reflects the first bad bank. I call Flush_Variables only when every bank succeeded, so a failed run never commits a partial set. InvalidCom and NothingDone count as success, as in the sibling operations, and any other result fails. With no banks at all the loop does nothing, and the result is true with a flush.

Separately, Config is now imported with a static using, matching the other files that moved to `using static CommissioningMPXPro.Config`.

Tests should pin down several things:
- a failure in bank N means later banks are not attempted and no flush happens
- the disconnect and the bWorking reset happen on every path past the bWorking check
- a second call while one is running returns false